The view extract routine loses data and mismanages handles. Rows whose element names happen to join into the same text are silently dropped. When the column dimension is the last cube dimension, only the first column of each row comes back. The wrong column subset can be chosen, and the view definition is looked up before the cube name and view name are known. A value pool is destroyed twice, and cloned views seem to become unusable. Extracts should return every distinct row with all of its columns, with each handle freed exactly once.

The extract builds one row per distinct tuple of non-column elements. Today it concatenates the row element names with no separator, takes GetHashCode of that string and keeps the int in FoundTuples. Two faults combine here. "AB"+"C" and "A"+"BC" produce the same key, and unrelated strings can share a hash. In both cases the later tuple is treated as already seen and its row is skipped. I will store the key string itself and prefix each name with its length plus a colon, which makes the encoding unambiguous. The lookup is still a linear IndexOf on a list. That matches the existing style, though a HashSet would probably scale better.

The last-dimension path is broken by esRow handling. At the end of every cell the code sets esRow to null, so the "later cells of a tuple" branch, which requires esRow to be non-null, never fires. That branch also reuses sParentElemName and sElem_Name left over from earlier code instead of the current column element. My plan is to reset esRow to null only when a new tuple starts and keep it alive across that tuple's cells. In the later-cells branch I will set both names from Dims[iExtractColIndex].Value. Since esRow now survives across cells, the add-to-RowSet step would append the same row repeatedly. I will guard it so a row is added only when it is not already the last entry in RowSet.Rows. That guard works because a tuple's cells arrive consecutively. A reference comparison against only the last entry is cheap and enough here.

The column subset is picked with viewDefn.ColumnDims[iExtractColIndex]. iExtractColIndex is a cube dimension position, not a position within the view's column dims, so this only works by coincidence. I will look it up with GetColumnDimensionByName(sElemID). That method is called from here and no other file changes, so it probably already exists on the definition type. Its matching behaviour, including case, still needs a look, because the comparison here is lowercase.

TM1ViewDefnGet currently runs before sCubeName is read from hCube and before sParentElemName falls back to "DynamicView". The definition is therefore requested with possibly empty names. I will move the call inside the try, after both values are set.

For pools, the loop destroys hViewExtractPool after each pass, and the finally block destroys it again. I will zero the handle right after the loop destroys it and destroy it in finally only when it is non-zero. That way a pass that exits early through an exception is still cleaned up. Separately, the view clone is created in hWorkPool. That pool is probably destroyed in the finally that follows, which would leave the returned clone handle dangling. Creating it in hConnectPool ties its lifetime to the connection instead. I still need to check that callers do not expect to free it themselves.

Tests should cover several cases. First, two tuples whose names collide under plain concatenation, such as "AB"/"C" and "A"/"BC", must both produce rows. Second, a cube whose column dimension is last must yield one row per tuple carrying every column element, and no row may be duplicated in RowSet. Third, a column dimension that is not first in the cube must get the subset for that named dimension. Fourth, an extract with no sParentElemName must resolve the definition for "DynamicView" on the real cube name. Finally, a cloned view must remain usable after the clone call returns.